Alliance project state on the client is just raw server status objects in a dictionary. Each update swaps the object out, so the alliance map UI can't hold on to a project and hear when it changes or completes. Callers have to compare old and new status by hand. The donation-ready check is also wrong: it looks only at the project's cooldown and ignores the player's own donation cooldown, so members are shown "ready" when the server will refuse them. Each project should keep one stable entry that the UI can listen to. "Ready for donation" should also respect the current player's personal cooldown.

Today `AllianceProjects` keeps a `Dictionary<string, AllianceProjectStatusTO>` keyed by the status's project id. `PopulateFromTO` clears it and stores each TO directly. `UpdateFromTO(projectId, status)` overwrites the entry and returns the previous TO, so callers can diff. `FindOrCreateStateByTemplateId` inserts a bare TO. `GetCurrentStatusByUpgradePath` walks the values and looks up each template in `Config.Shared` every time. `IsReadyForDonation` returns true once the in-progress project's `cooldownEndTime` is at or before server time.

The core problem is that a transfer object is being used as live model state. Nothing is stable to subscribe to, because every update produces a different object. Completion can only be spotted by the caller comparing the old and new status. I want a small model class wrapping the TO. It should cache the resolved template and keep a donations list. It needs `Updated` and `Completed` events, and `Completed` should fire only when `completed` goes from false to true. `AllianceProjects` then holds a list of these, one per template. A fresh TO for an existing template updates that entry in place instead of replacing it, so any listeners stay attached.

One alternative is to keep the dictionary and raise a single collection-level event. That still pushes per-project diffing onto every consumer. Another is to keep returning the old TO from the update call. That works for one caller but not for UI pieces that each care about one project. A list with `Find` by template id is fine at alliance-project counts. It also lets the upgrade-path lookup use the cached `Template` directly. Both `PopulateFromTO` and `FindOrCreateStateByTemplateId` go through the same update entry point. That entry point takes a `NotificationPeriod`, so callers state whether this is a sync or a live update. Inside this class both are applied the same way for now.

For donation readiness, the status carries per-member donations. I look up the current player's entry by `clide`, taking it from `Session.Instance.Profile` only when `Session.HasProfile`. The project is ready only when the project cooldown has passed and, if the player has an entry, its `cooldownTimestamp` has also passed. If there is no profile or no entry for the player, only the project cooldown decides. If nothing is in progress, the answer stays false. I also write the method out with an early return so the two conditions are easy to read.

There are edge cases to handle. `Config.Shared` may be null when a status arrives early, so template resolution must tolerate that and leave `Template` null. The upgrade-path lookup already skips entries whose template is null. Two statuses with the same template id in one sync collapse into one entry, and the later one wins. Other code also has to move. Callers that index `States` as a dictionary need updating. So do readers of `.projectId`, `.inProgress` or `.cooldownEndTime` on the returned objects; those now come through `To` or the new properties. The code that handles donation notifications should probably call the entry's donation update rather than rebuilding a TO. Whatever used the old return value of `UpdateFromTO` should subscribe to the events instead.

Tests should check that updating an existing template returns the same instance and fires `Updated`. `Completed` should fire once on the transition and not again on a second completed update. `IsReadyForDonation` should be false when the player's own `cooldownTimestamp` is in the future even though the project cooldown has passed, and true when neither blocks. With no entry for the player, only the project cooldown should decide.